When a device is registered and 1C integration is on, the row for fm_1c_object is written by switching the main connection to the 1C database name and back. That works only when the 1C database is on the same server, reachable with the same credentials. The 1C row should be written using the full 1C connection settings, so it can live elsewhere.

Today, after loadConfig() succeeds and use1C is set, the code remembers conn.Database and calls ChangeDatabase(SetUp.BaseName). It then runs the Autopeleng insert on the same command and restores the old database. Only BaseName from the 1C configuration is used. If the 1C schema is on another host or needs other credentials, the insert fails or goes to the wrong server. The restore is also skipped if the insert throws, which leaves the shared connection pointing at the wrong schema. I'll open a separate MySqlConnection from SetUp.getConnString() inside a using block, point com.Connection at it, and run the same parameterised insert there. The main connection is then never touched, so there is nothing to restore.

One point to watch is that com stays bound to conn1C after the block. Any later use of com in this method would hit a disposed connection, so I need to check nothing follows. The same pattern is repeated in the SkyAndroid, TR151, BM, Locarus and NaviTech2B registrations. A test should check that the row goes to the configured 1C server and that conn.Database is unchanged afterwards.